Entering FFH ratings through the ratings grid is unreliable under Mono. Once rows have been added to the table behind the grid, the grid's built-in row for a new entry goes stale and stored rows disappear from view. Today this is covered up by rebuilding the grid on every load. The existing test does not catch the problem, because it puts rows straight into the table instead of typing them in. I want a user to be able to type several ratings in a row, save, and find every one of them stored and shown again.

Right now the form throws away `_Bewertungen` and builds a new grid on every load to get around Mono's stale new-row state, and it relies on `AllowUserToAddRows` for the entry row. The test for rating an unrated species adds `DataRow`s to the `DataTable` directly. That never goes through the grid's editing path, so it passes whatever the grid does. I am turning off the grid's own new row and letting the form keep a blank row in the table itself, through a helper probably called `LeereZeile`. The helper runs on `CellValueChanged` and from the `IsWriteProtected` setter. With that in place the grid no longer has to be recreated, and `_Bewertungen` can become `ReadOnly`.

The test should work the way a user does. It takes the grid once, and for each year it uses the last row as the blank entry row. For each of `GUID_Ort`, `Jahr` and `Bewertung` it sets `CurrentCell`, calls `BeginEdit`, writes the text into `EditingControl`, and calls `EndEdit`. The values go in as strings because that is what gets typed. After the first row is filled, a fresh blank row should appear at the end, so the second year lands in a new row and does not overwrite the first.

After saving, the test reads `tblFFHBewertungen` back ordered by `Jahr` and expects "2022:1 2023:2". This checks that both rows were stored. The final count check changes too. That blank row is now a real table row with a null `GUID_Ort`, and `IsNewRow` no longer picks it out. `CStr` on `DBNull` would throw, so I compare with `UG.Equals(...)`, which is false for the null cell.